On the soul weapon board, swapping a weapon into a slot can leave the whole UI frozen. If the equip or unequip server call fails, buttons stay locked and the player cannot tap anything, so the game has to be restarted. A failed swap should let the player keep using the screen, the same as when nothing went wrong.

The board swaps a weapon in a chain of callbacks. One callback checks success and then calls Player_Lng_Equipped with mode 2 to remove the current soul weapon, with OnRemoveSoulWeapon as the callback. On success, OnRemoveSoulWeapon clears the unit_id on the local lng_data entry and calls Player_Lng_Equipped with mode 1 to equip the focused weapon, with OnEquipWeapon as the callback. Each step only acts when isSuccess is true. When isSuccess is false it returns silently. The button lock set by GameManager before the chain starts is then never released. I infer the lock is probably released at the very end of the chain, in OnEquipWeapon, or on a path elsewhere. That still needs a look.

The smallest fix is an else branch in both callbacks that calls GameManager.SetButtonLock(false). A failure at either step then unlocks input. I could move the unlock into GameAPI's error handling instead, but that would touch every caller, and other screens may want the lock kept. I also need to check that OnEquipWeapon unlocks on failure. A test should force each request to fail and confirm the buttons respond afterward. It should also confirm the success path behaves as it does now.